The Photon operation handlers, GuildOwnBuffInfoHandler among them, still check the result against `Res.OK` and read the payload from `ParameterCode.ResponseBody`. The shared protocol definitions now name these `ReturnCode.Success` and `ParameterCode.Body`. Every handler should follow the new naming so that the client builds and keeps decoding server replies correctly.

Right now GuildOwnBuffInfoHandler logs the return code and message. It then checks `response.ReturnCode == (int)Res.OK`. On success it deserializes a `GuildOwnBuffInfoResponseBody` from the byte array stored under `(byte)ParameterCode.ResponseBody` and passes it to `ResponseGuildOwnBuffInfo`. The protocol constants are moving to `ReturnCode.Success` and `ParameterCode.Body`, so the old names need to go from every handler. I'm only swapping the names. The control flow stays the same: the success check, the point where deserialization happens, and the call into the controller.

I'm doing the same rename in the sibling handlers: the guild handlers, IdentifyGear, InheritGearRune, InheritGearRunebyDia and LevelRankings. Some of them decode the body before checking the result, and I'm leaving that ordering as it is. Their comments still say "ResponseBody" and probably need a look. A test should confirm that a reply whose code equals `ReturnCode.Success`, with bytes under `ParameterCode.Body`, reaches the controller. It should also check that the numeric values of the new constants match what the server sends.